The expression calculator gives wrong answers. A number with a long whole part such as 3000000000 overflows while being read. pow with a zero base returns 1 even when the exponent is not zero, so pow(0,2) gives 1 and not 0. Subtraction and division chains also evaluate wrongly. All of these should give the mathematically correct result.

MyAToDouble builds the whole part of a number digit by digit in an int, data_int, so any literal past the int range wraps and gives a wrong value. Making data_int a double matches the type the function returns and removes the fixed limit, which switching to long would only push further out. CG_pow has the wrong test: it returns 1 whenever IsNull(left) is true, meaning the base is near zero, whatever the exponent is. The rule it should follow is that an exponent near zero gives 1, so the test should use right. A zero base with a nonzero exponent then goes to the later branches, and what those return, for a negative exponent especially, still needs a look.

The tree maker is changing at the same time so that minus and divide group from the left. Tests should fix "3000000000+1" at 3000000001, pow(0,2) at 0 and pow(-2,0) at 1, along with chains such as "10-5-2" at 3.